Colorizing skin images gives wrong results for 24-bit images. Red and blue end up swapped, so tinting a 24bpp bitmap produces the wrong hue, while 32-bit images look correct. Separately, GIF bitmaps that should be returned untouched are sometimes copied and colorized anyway. Colorized 24-bit output should match what the same image gives in 32-bit form, and GIFs should always come back as they were passed in.

In the per-pixel loop, the 3-byte branch reads the byte at the stride offset as red, the next as green and the one at +2 as blue. It then writes c.R, c.G, c.B back in that same order. A 24bpp GDI+ buffer stores pixels as blue, green, red, so ConvertColor gets a color with R and B swapped. The hue-based conversion then works from the wrong color. The fix is to read B, G, R and write back c.B, c.G, c.R at the same offsets, and to correct the comment that says R, G, B. I am leaving the 4-byte branch alone. Its comment says it writes the whole converted ARGB value back, including alpha, so it probably already matches the memory layout.

The GIF check compares bitmap.RawFormat with ImageFormat.Gif using ==. ImageFormat does not overload that operator, so it compares references. A RawFormat instance that is not the static object fails the test even when it is a GIF. ImageFormat.Gif.Equals(bitmap.RawFormat) compares by Guid, so I am calling it on the static instance. A test should colorize a solid-red 24bpp bitmap and check that the result matches a 32bpp copy colorized with the same color and mode. A second test should check that a loaded GIF comes back as the same instance.